Revision responses for a place show up in that place's survey list even when their survey no longer exists in the current survey list. The comment says such responses should be added only when the survey still exists but no longer lists the place. Orphaned revisions from deleted surveys should stop appearing.

Right now the filter on `App.Responses.active_responses` keeps a response when its place matches, `is_revision` is true, and no entry in `surveyList.surveys` has the same `_id` while also listing this place. That negated `Any` is also true when no survey with that `_id` exists at all. So revisions whose survey is gone from the list still get wrapped in a `SurveyPlace` and concatenated onto `surveysForPlace`. This contradicts the comment, which requires the survey to exist.

I'll add a positive check first: some survey in `surveyList.surveys` must have a matching `_id`. The existing negated check stays after it. I could fold both into a single lookup of the survey by id and then test its places. Adding the clause keeps the filter readable, though, and matches the code's existing style.

Both checks wrap `surveys` in `AsNotNull()`, so a null list now excludes every revision here instead of including them all. The inner `y.places.Any` still assumes `places` is non-null, and I'm leaving that as it is.

Tests should cover three cases:
- A revision whose survey exists but no longer lists the place is included.
- A revision whose survey is absent is excluded.
- A revision whose survey still lists the place is excluded, which is unchanged.